Readability cleanup in a model class. The computed properties FullName and Gender use opaque temporaries (s1, v1), and they differ from a sibling model that already switches on GenderFlag directly. The goal is clearer, consistent code with identical behaviour.

Today FullName formats FamilyName and FirstName in culture-dependent order. It puts the family name first when TextResources.Culture is ja-JP and the given name first otherwise. The result goes into a local called s1, and the property returns null when the result has length 1, meaning both parts were empty and only the separating space remains. Gender copies GenderFlag into an int? named v1 and then switches on it. Neither temporary adds anything. s1 says nothing about its meaning, and v1 is plain indirection, because a switch over a nullable int works directly. A sibling model already switches on GenderFlag directly, so this class is the inconsistent one.

I'll rename s1 to name and drop v1 entirely, switching on GenderFlag itself. The same FullName rename should go into the other model that carries the identical expression, so the two stay textually aligned. The behaviour must not change. The length-1 null check still covers only the both-empty case, and a null GenderFlag, or any value other than 0 or 1, still falls through to return null. A test could pin down, under each culture, the ordering, the null result for empty names, and Gender's result for flags 0, 1, null and some other value.